When a user closes the frmIMH form with unsaved edits and picks Yes on the save prompt, the form closes even if the save fails. The error is reported, but the user's edits are lost anyway. A failed save also marks the form as having no pending changes. The form should stay open whenever the save does not succeed, so no work is silently lost.

Today CancelForUnsavedChanges returns true only on Cancel. On Yes it calls btnSave_Click and then falls through to return false, so frmIMH_FormClosing always lets the close happen. Inside the save handler, m_ChangesFlag is cleared after the using blocks exit. The existing comment there says this happens whenever the blocks exit without throwing, even when Save returned false and mainTransaction.Complete was never called. When an exception is thrown, the catch path presumably skips the reset. So the flag cannot tell a successful save from a failed one.

I plan to move the reset of m_ChangesFlag to just after Complete and the export, inside the success branch. That way the flag is cleared only when the transaction actually commits. The Yes branch can then return m_ChangesFlag after calling btnSave_Click: a value still true means the save failed and the close is cancelled. I prefer this to giving btnSave_Click a return value because the handler signature stays the same and the flag already carries the needed state. The doc comment and the FormClosing comment have to change to describe the new behaviour.

Tests should pin down three cases. A Save that returns false leaves the form open with the flag still set. An exception leaves the form open. A successful save clears the flag and closes the form.